The test classes keep repeating the same long expressions to read back form and window state. Split sizes are built by concatenating TextBox1 and TextBox2. The four check boxes are read into an array by hand. Window bounds and window states come from splitting the result of Window(h) inline. Each assertion is hard to read, and any change to how state is read has to be made in many places. I want these reads to be short, named and shared by all desktop tests. No test's expected values should change.

At the moment the rule tests and the job tests inline their state reads. In PositionFixRows, the expected string is compared against String.Join("|", {1, 2, 3}.Select(...)) over the first space-separated field of Window(h). The config tests build "x y" from Form.TextBox1.Text and Form.TextBox2.Text, and build the Boolean array from CheckBox1 through CheckBox4. The job tests do the same things and also pull the second field of Window(h) to get the maximized or minimized state. The cause is simply that there is no helper on the shared DesktopTest base class, so every test rewrites the expression.

I'll add Bounds, States, Splits and Checks to DesktopTest and call them from both test classes. Bounds and States work only on the window table, so they can be Shared and take a ParamArray of handles. That keeps call sites like Bounds(1, 2, 3) and Bounds(1, 2, 3, 4) short. Splits and Checks need the Form instance, so they stay instance members. I considered one general "field n of these windows" helper, but the two named ones read better at the assertions. Bounds returns the joined string because the InlineData values are joined strings. States returns an array to match the existing array literals.

One small snag: PositionFixRows has a parameter named bounds, which would clash with the new Bounds function because VB names are case-insensitive. I'll rename it to expected. The behaviour must not change at all, so the tests should pass with their existing InlineData and literals. The proof that this is a refactor is that every expected value stays the same.